Theme files misbehave in a few cases. A theme loaded from a file named "New Theme" ends up with no file name. Theme paths assume a backslash, so they break where that is not the separator. After a rename and save, a second save can delete a file that another theme has since taken. Loading and saving themes should be reliable in all of these cases.

The ApplicationTheme(string filename) constructor appends a literal backslash to the directory. Save, Load and DeleteFile join FullPath and FileName with no separator, so I will use Path.DirectorySeparatorChar instead. The constructor then relies on the Name setter to set FileName. I expect the setter does nothing when the name is unchanged, so a file called "New Theme" matches the default and never gets a FileName. Clearing _data.Name first makes the setter always run. That seems simpler than special-casing the setter. I still need to check that the setter treats null as "no name yet", so that the file is recorded as the original.

In Save, the old file is deleted when the name has changed. _originalFilename is never advanced, though, so every later Save deletes that old name again, even after another theme has saved under it. Setting _originalFilename to FileName after the delete fixes this. A test should rename a theme, save it, save a second theme under the old name, then save the first again, and confirm the second file survives. I am also dropping the ThemeChangedHandler delegate from the manager. I need to check that nothing still refers to it.